Several composite key types in FendafenDatabase, including PERSALDO_Key, compare their string parts with culture-aware invariant equality, while GetHashCode hashes the same strings ordinally. When the two disagree, hashed lookups and dictionaries keyed on these types can misbehave. Key equality should match the hashing everywhere.

PERSALDO_Key.GetHashCode XORs the hash codes of Kontonr, Metadim, Dim, Spec and Period. For strings, GetHashCode is ordinal. Equals, however, compares Kontonr and Spec with StringComparison.InvariantCulture. Culture-aware equality can treat strings as equal when their code units differ, for example canonically equivalent Unicode forms or ignorable characters. That lets two keys be equal while having different hashes, which breaks the Equals/GetHashCode contract that hash-based collections rely on. Switching Equals to StringComparison.Ordinal brings it into line with the hash without altering GetHashCode. Making the hash culture-aware instead would be heavier and unnecessary for account numbers and spec codes. The doc comment also needs updating, since it wrongly describes the culture comparison as ordinal-style. The null behaviour stays the same: a null other, Kontonr or Spec still throws.

The same mismatch exists in FORTPOST_Key, DAGSALDO_Key, AKRAD_Key and the budget key that has Kontonr1 and Spec, so those change too. KRAD_Key probably also wants an object Equals override so that collections use the typed comparison. Other key types still need checking. A test should build two keys whose strings are culture-equal but ordinally different and assert that Equals returns false. It should also assert that equal keys produce equal hash codes.